The chart in the report produced from a logger reading shows up the wrong way round. It is shown when the logger records temperature only (Mode 1) and hidden when the reading includes humidity. It should be visible for any mode other than 1, so humidity recordings get their chart.

The row-filling code in the report builder sets row1.Chart_Visible to true only when _form1.m_Env_Read.Mode equals 1, and to false for every other mode, 0 included. Mode 1 means temperature alone, with no humidity. That is backwards: the chart should be hidden exactly for that mode and shown otherwise. I am inverting the condition to Mode != 1 and rewriting the comment to match. The axis and point rows below are still filled in every case, so nothing else in that block moves. I am not switching to a check for specific humidity modes, because "any mode other than 1, including 0" is the grouping the comment already states.

In the existing report test, the sample data records humidity. So I am adding an assertion that DataSet1003's first row has Chart_Visible true. This pins the corrected direction for the non-1 case. A temperature-only sample would probably be worth covering as well.